The status icon manager keeps a parallel on/off record for every player and enemy status icon. It is written each time an icon is toggled, but nothing appears to use it, and the field comment claims missing sprites are "kept as state", which implies behaviour that does not really exist. This bookkeeping makes the class harder to read and to trust. Toggling icons should behave exactly as it does now: sprites that are wired up get enabled or disabled, and unassigned or out-of-range slots are skipped. The extra state, and the comment's claim about it, should go.

Today every icon change goes through `SetIcon(icons, status, index, on)`. It first rejects an index outside `status.Length`. It then writes `on` into either `m_PlayerStatus` or `m_EnemyStatus`, which are `bool[ICON_NUM]` arrays. Only after that does it enable or disable the sprite, and only if the index is also inside `icons.Length` and the slot is non-null. Both arrays are private. In the methods that reset all icons, set them from `StatusIcons`, or clear the enemy row, they are only written and never read. Before I delete them I still want to check the rest of the class, including `Update` and the parts I am not touching, for any read. As far as I can tell, they are dead state that a comment presents as a feature.

I plan to drop both arrays and the `status` parameter. `SetIcon` then touches no instance data, so it can become `private static`. Its guard reduces to a single condition: `0 <= index && index < icons.Length && icons[index] != null`. I prefer this to keeping the arrays "for later" or adding getters over them. Nothing needs them, and the serialized sprite arrays are already the real source of truth for what is on screen. I will also trim the `m_PlayerIcons` summary so it no longer promises that missing icons are kept as state.

There is one edge case in the bound. The upper limit used to be the smaller of `ICON_NUM` and `icons.Length`, and now it is just `icons.Length`. If someone assigns more than `ICON_NUM` sprites in the inspector, an index of 7 or above would now toggle a sprite where before it was ignored. The loops only go to `ICON_NUM`, and the public setters cast a `StatusIcons` value, so in practice the reachable indices should not change, assuming the enum has at most `ICON_NUM` members. Negative indices and empty or null-slotted arrays are still skipped quietly.

A test should check a few things. Reset disables every wired sprite on both rows. `SetPlayerStatusUI` and `SetEnemyStatusUI` flip only the matching sprite. An icon array that is shorter than `ICON_NUM`, or has null slots, never throws. These behaviours should be identical before and after the cleanup.